Shipping order detail lines cannot be fully laid out on printed documents. The print template can't reach a line's item code, name, specification or unit. It also can't reach the customer's alias for the item, the appointed area, location or lot, the ERP warehouses, the creator and updater (code and name), formatted dates, or a bill-of-lading remark per line. The line also can't easily expose which allocation records belong to it. We want the detail line to offer these values the way the print conversion produces them, so shipping documents can be printed from the line directly.

Right now ShippingOrderDetail holds raw properties and references such as ItemId, Item, TurnOverRule, AssignRule, AppointStorageArea, AppointStorageLocation, AppointLot, SourceErpWarehouse, ToErpWarehouse, ProductType and IsCheckSn. It also has audit fields: CreateBy, UpdateBy, CreateDate and UpdateDate. A print template binding to the line gets ids and nested objects, not the flat strings that the print conversion produces. The header and the assign entity are getting the same treatment, an "R_" region of read-only string properties, so the detail line should follow that convention and use matching names where they overlap (R_ItemCode, R_AliasCode, R_ProductBatch, R_CreateByName and so on).

Each R_ property is a plain expression-bodied getter, and those that read a reference use null-conditional access on it. A missing item, lot or warehouse then prints as empty and doesn't throw. Dates use "yyyy/MM/dd HH:mm:ss", the same format as on the header. R_ProductBatch comes from AppointLot.LotAtt04, which mirrors the assign side reading Lot.LotAtt04. R_ProductType uses ToLabel so the label text appears, not the enum name. R_TableName comes from the repository's table meta, as on the header.

The customer alias needs a customer, and the customer lives on the parent ShippingOrder. So I use a small private helper that returns null when ShippingOrder is null or CustomerId has no value. Otherwise it resolves ItemExtController and calls GetItemCusotmerAlias with ItemId and the customer id. The four alias properties each call it. That means repeated lookups per printed line, which I accept for now to stay consistent with the assign entity. The employee helper works the same way, using RF.GetById on Employee. If CreateBy or UpdateBy points at an id with no employee, the result is probably null, and the null-conditional gives an empty value.

I also need BlRemark, a bill-of-lading remark that is a real registered string property with a label and a setter, not a computed one. Because it is persisted, it needs a column. The migration or table mapping still needs a look, and any view or form that edits the line should probably expose it.

For ShippingOrderAssignList I could register a child list on the detail. The assign records already hang off the header, though, and each carries ShippingOrderDetailId. So I filter the header's ShippingOrderAssignList by this line's Id and return an empty list when the header is missing. That avoids a new relation, at the cost of loading the header's full assign list. I spell out System.Linq and System.Collections.Generic explicitly so I don't touch the file's usings.

Tests should check several things. A detail with no ShippingOrder yields an empty assign list and null alias fields. A detail with a customer returns the alias values from the controller. Only assigns whose ShippingOrderDetailId matches appear. The dates format exactly as specified. R_ProductType gives the label. BlRemark round-trips through save and fetch.